The hook classes for the world-save steps (signs, NPCs, footer and the others) each declare their own orig_ and hook_ delegate types inline, next to the events that use them. The same shapes for ctor, Invoke and EndInvoke are copied in many places, so changing one signature means finding and editing every copy, and the copies can drift apart. I want each delegate type declared only once per step class. The nested type names and signatures must stay exactly the same, because mod code declares its handlers against them.

Today each step class, such as SaveSignsEventArgs, SaveNPCsEventArgs and SaveFooterEventArgs, holds a nested OriginalMethodDelegate class. That class declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus the matching hook_ delegates, and the events that subscribe through HookEndpointManager. The args class also declares its own orig_ctor and hook_ctor for the parameterless constructor of the args type. These are separate from the pair inside OriginalMethodDelegate, which takes self, an object and a nint method. The declarations are nearly identical from step to step and differ only in the declaring type. The comments even admit that a signature change has to be made in every copy.

My plan is to move the ctor, Invoke and EndInvoke delegate pairs out of these blocks and into a single companion declaration of the same nested classes, which probably means a second partial part per step. For that, SaveNPCsEventArgs, SaveFooterEventArgs and their OriginalMethodDelegate classes need the partial modifier. In C#, every part must carry partial, so any one of them left without it breaks the build. The SaveSigns OriginalMethodDelegate is already partial. The BeginInvoke pairs stay here for now. That is fine as long as the other part does not declare them too, because a duplicate member name is a compile error. Whichever part ends up owning a delegate, it has to be exactly one part.

I considered collapsing the shapes into shared generic delegates, or into Func/Action. Both would change the public type names that handlers are written against, such as SaveNPCsEventArgs.OriginalMethodDelegate.hook_Invoke, and that breaks existing subscribers. Keeping the names nested exactly where they are, and splitting only where they are declared, leaves every fully qualified name and every event type unchanged. The events in this file, for example "public static event hook_ctor ctor", still resolve by simple name within the partial class, whichever part declares the delegate.

There are some details to watch. The two hook_ctor types per step are different types. One lives on the args class and takes only the args instance. The other lives on OriginalMethodDelegate and takes self, object and nint. Both must survive, each in its own scope. I also need to keep the signatures exact: an int return and a BinaryWriter writer for Invoke, IAsyncResult result for EndInvoke, and orig always first, typed as the matching orig_ delegate. The EditorBrowsable(Never) attribute should stay on each delegate. The doc comments on the removed declarations carry useful notes, such as a hook that skips orig having to return its own int, and calling orig twice writing twice. I want those notes kept next to the single declaration rather than lost. Mixed indentation across these files does not matter, but one style in the new part would help.

Other files under On.HookEvents.Terraria.IO have the same duplication. This includes SaveHeaderPointersEventArgs, SaveBestiaryEventArgs, SaveTownManagerEventArgs and LoadWorld_Version2EventArgs, so they get the same treatment in the same pass. LoadWorld_Version2EventArgs here is already partial. For each class I still need to check that every delegate an event refers to exists in exactly one part, and that SaveHeaderPointers keeps its extra int[] pointers parameter.

A test should check, through reflection over each step's nested types, that every expected orig_ and hook_ delegate is present exactly once. It should check that each Invoke method's parameter list and return type match the current ones, and that each carries EditorBrowsable Never. It should also check that adding and removing a handler on the ctor, Invoke and EndInvoke events still resolves the target method without throwing. Beyond that, the build itself is the first check, since duplicate or missing delegates show up as compile errors.